The mission-mode drawing code is cluttered with redundant float casts. Wherever a mission button's position is turned into a Vector2 for a draw call, and where the bottom-screen icon's Y position is worked out from the screen height, each value is wrapped in an explicit (float)(...) that adds nothing. The same pattern appears in other files of the game. This noise makes the already long draw calls harder to read and review. I want these spots cleaned up so the code reads plainly, with nothing drawn in a different place or colour on screen.

Each time the mission screen draws something at a button's position, it builds a Vector2 from MissionButton[i].Location.X and MissionButton[i].Location.Y, and each part is wrapped in (float)(...). That covers the mission frame backing (the two source rectangles at 0,0 and 0,128), the medal icons on the top layer, the 68×68 highlight behind the medal, and the faded tMihiroWalkcycle marker. Separately, the icon at the bottom of the screen is placed at ScreenResolution.X and (float)(ScreenResolution.Y * 0.9f). None of these casts changes the value. The Vector2 constructor takes floats. Location's components are probably already float, or at worst an integer type, which C# converts to float on its own. Multiplying by the literal 0.9f already gives a float, provided ScreenResolution.Y is float or integral.

So this is purely about readability. The draw calls are long and heavily nested, and the extra parentheses and casts make it harder to see which argument is the position, which is the source rectangle and which is the tint. I'll drop the casts and keep the arguments exactly as they are. I won't pull the position out into a helper or a local variable. That would be a bigger edit with its own risk, and the goal here is only to remove noise without moving any logic around.

The one real hazard is a cast that is doing work. If ScreenResolution.Y were a double, then ScreenResolution.Y * 0.9f would be a double too, and removing the cast would stop it compiling. Location has the same risk. I still need to confirm the declared types of MissionButton's Location and of ScreenResolution. Even so, a compile error is the worst that can happen here; a silent change in behaviour can't. Silent changes matter more in the matching cleanups in other files. There, dropping a cast on an operand can turn float arithmetic into integer arithmetic, as with ColumnAlteration * missionButtonBackingScaleAdjustment. That one is fine only if missionButtonBackingScaleAdjustment is floating-point, so it needs a look. Rnd.Next(50, 100) / 100f stays a float division because of the f literal, and the song timing literals keep their values as long as they become f-suffixed literals rather than bare doubles assigned to floats.

The same cleanup is going on across the project: the progress-bar centring, the earthquake multiplier, the mission score comparison, the Color constructors with (int)0, and the song setup tables. In this file the change is limited to the draw-position arguments and the bottom icon's Y value. The rotation, origin, scale and colour arguments stay untouched, including the MathHelper.Clamp alpha expressions.

For verification, the build has to succeed with no new warnings. The mission screen should then look pixel-identical to before: the button backings, medals, highlight ring, walk-cycle marker and bottom icon in the same places, at the same alpha, at a couple of screen resolutions. This matters most for the 0.9 height placement, since it depends on ScreenResolution. A rendering comparison at 800-wide and at one other width would pin that down.